The localized weapon-type names come out wrong: the lookup that turns a weapon type value into its display text keys on the older goods type IDs. Weapons typed by the current weapon categories (epee, sabre, sword and shield, dagger, bow, wand, staff) can fall through to the generic "weapon" label or get another weapon's name. Each weapon type should show its own localized name.

Today the switch compares the incoming int `type` against `BattleInfo.Goods.TYBE_ID` values like `WEAPON_BIG_SWORD`, `WEAPON_CLAW` and `WEAPON_BIG_STICK`. Callers probably now pass values from the `WeaponType` enum, and those numbers most likely do not line up with the old goods IDs. When they differ, a type hits the default branch and shows `goods_weapon`, or lands on the wrong label. The fix is to switch on `WeaponType` directly, casting each member to int the same way the code already does. Each text key stays paired with the matching concept: epee with heavy sword, sabre with light sword, sword_shield with sword-and-shield, then dagger, bow, wand, and staff with truncheon. The `WEAPON_CLAW` case already returned the sword-and-shield text, so mapping `sword_shield` to it keeps that intent.

I'll leave the default branch as it is, so unknown types still get the generic label. I need to check that every caller really passes `WeaponType` values and not goods IDs. A test should run each `WeaponType` member through this lookup, check that it gets its own text key, and check that an out-of-range value falls back to `goods_weapon`.